The parameterised test checking that the configured payment gateway is the one of that name and can take a sale is order-dependent. Card handling that an earlier test resolved can linger between tests, so a case may get another gateway's state, and this test can leave its own state behind for later tests. Each case should start clean and clean up after itself.

Today each case of TheSettingsGateway_IsTheOneOfThatName_AndPays creates a child of the start's Unity container, so the mocked PaymentSettings with its gateway name stays out of the other tests. The container is not the only shared state, though. FallBackCache is probably a static, request-style cache, and whatever an earlier test or earlier InlineData case put there (card handling keyed per request, for instance) survives into this case. Because of that, the gateway resolved for "EBizCharge" or another name may reuse objects built for a different gateway, and the outcome depends on test order.

I clear FallBackCache at the start of the test so each case acts like a request of its own, and I clear it again after the final SubmitTransaction assertion so this test leaves nothing for the tests that follow. I do not use a shared fixture reset, because that would touch every test in the class, and a per-test clear is enough here. If the assertion fails, the trailing clear does not run, but the leading clear in the next case of this test still covers it. The comment needs a small update to give the new reason. A good check is that every gateway case passes whether it runs alone or after the others, in any order.